The login test only logs in through the `LogIn` helper, so it never checks that the "Log in" button changes state as the form is filled. The button's background should stay grey while the password is empty and switch to the primary colour once both fields are filled. The test should catch any regression in this visual cue.

Right now the test confirms the "Forgot your password?" text, calls `phone.LogIn()`, and then checks that the screen starts with "== Home ==" and that `Settings.PMCName` is "Harborview Property Management". The helper hides each step, so there is nowhere to check the button colour in between. To get to that point I drive the login by hand. I take the `LoginPageModel` from `phone.Phone.TopPage.BindingContext`, type the email, type the password, and then tap "Log in".

I check `LoginButtonBgColor` against the app resources themselves, `Grey-Light-1` after the email alone and `Primary` after the password, rather than hard-coded colours, so that a theme change doesn't break the test. These credentials probably need to match the ones `LogIn` uses, which I still need to look at. The closing asserts on the Home screen and the PMC name stay as they are, so the login flow itself is still covered.